When no location is known and the map falls back to the default for Australia, it opens zoomed far into a single point in the middle of the continent. It should open showing the whole country, the way the Canada, Ireland and New Zealand fallbacks already do.

DefaultCountryGeo maps country codes to a VallaraLocModel holding a centre LatLng and a Zoom level. The AU entry centres on -25.274398, 133.775136, which is the middle of the continent, but it uses Zoom 14. The other entries use country-wide levels: CA has 3, IE has 6 and NZ has 5. With 14, the map lands on a street-level view of empty outback, which makes the fallback useless. The cause is just a wrong zoom value, probably a typo, and 4 fits Australia's size next to Canada at 3 and New Zealand at 5.

I'll change only the Zoom value and leave the coordinates as they are, because the centre is already correct. Moving the fallback logic elsewhere isn't needed. The other entries past the ones I've looked at still need a check for similar outliers. A test should assert that the AU default has Zoom 4 and the same centre, and ideally that every default zoom falls in a country-scale range, so an outlier like 14 can't slip back in.